When a signature image is captured and saved, the height and width stored in its image attributes are the wrong way round and do not match the drawn image. The stored attributes should give the real height and width, so anything that reads them sizes the signature correctly.

The signature form calls im2Ink.Save(out width, out height) and then builds a CapturedImage, passing width and height in that order. The attributes that later land in the ImageAttributes column of C_Image come out transposed against the picture itself. That suggests the CapturedImage constructor probably takes height before width, though I still need to check its signature to be sure. Reordering the arguments at the call site fixes it without touching the constructor, which other callers may already use with the right order.

The existing test already waits for the row in C_Image to appear for the image group, but it only counts rows. I'll extend it to load the stored Image bytes into a Bitmap and check that ImageAttributes equals "<imageattributes height='H' width='W' />", using the bitmap's own Height and Width. Checking against the real pixels, not against fixed numbers, is what catches a swap. A square image would hide the bug, so the test ink should not be square.